In MissionObject, the click handler and the drop handler use terse local names: `com` for the object's InteractiveItem component and `use` for the item currently held in the inventory. `use` looks like a verb and `com` says nothing about what it holds. This makes the drop logic hard to follow, especially the condition that decides between firing the mission event and showing a message. Rename these locals to descriptive names so the code reads clearly to the next maintainer. Behaviour, logging and analytics signals must stay exactly the same.

Both handlers look up the InteractiveItem component on the game object into a local called `com`. They build a default signal name from the object name plus "-SN" and replace it with the component's description when that description is non-null and non-empty. The drop handler also reads `InventoryController.InHands` into `use`. It then checks that this is non-null and that `activatorType` contains its `itemType`. If so, it fires `MissionEventsManager.inst.HandleEvent` and reports `Spy.Act.ItemApply` with `Spy.Success`. Otherwise, if `messageId` is set, it shows the message and reports `Spy.NotSuccess`, passing an empty string when nothing is held. Nothing is broken here. The problem is that `use` reads like an action and `com` is opaque, so the key condition is hard to scan.

I'll rename `com` to `interactiveItem` in both places and `use` to `heldItem`. I'm deliberately not pulling the repeated signal-name logic into a helper. That would be the obvious next cleanup, but it changes structure, and I want this to be a pure rename that is easy to review. For the same reason I'm leaving the Debug.Log that still reads `InventoryController.InHands.name` directly. Switching it to the local would be equivalent, but it is outside the scope of renaming.

The edge cases all stay intact: the null check on the held item before calling `activatorType.Contains`, the null-or-empty check on the description, and the ternary that sends an empty string when nothing is held. All three keep their order and meaning under the new names. These are locals, so nothing outside the method should depend on them. A test, or a manual check in the editor, only needs to confirm that the same event and the same Spy arguments are produced in three cases: a valid activator, a non-matching item, and no held item.